The GUI forms hold leftover clutter that makes the export and messaging code harder to read than it needs to be. In the purchase export routines, the header and column lists are passed to DocumentoNegocio.ExportarCSV through second variables that only alias the same list objects. The aliasing already needs comments to warn readers about it. Elsewhere, exception variables carry numbered names for no reason. The goal is a tidier form where each list has one name and the exception names are plain. The export output and the messages shown to the user must not change.

Today, both purchase export routines build dataHeadersCompras and dataColumnsCompras as new lists. They then declare dataHeadersCompras2 and dataColumnsCompras2 by plain assignment, so each second name points at the same object as the first. ExportarCSV receives the "2" names. The comments next to the first routine say this outright: it is the same list object, not a copy, and adding to either name changes what reaches the export. So the second names do nothing except make a reader wonder whether a copy was meant. In the catch around PruebasVarias(9002), the exception is named ex1 even though no other exception variable in that block needs telling apart.

My plan is to drop the alias declarations and pass dataHeadersCompras and dataColumnsCompras straight to ExportarCSV. I also remove the comments that only explained the aliasing. The other way would be to turn the aliases into real copies with new List<string>(...). I reject that because nothing ever mutates the lists after the aliases are made, so a copy would add a separate object no caller needs. I keep the comment about headers and data columns being separate lists with the header list shorter, because that warning still applies. In the catch, I rename ex1 to ex. The message built from ex.Message stays the same text, and it is still shown through ShowMessage with OK and the error icon.

Behaviour stays the same because the objects passed are identical: the same list instances, in the same argument positions, with the same false, null and csvDelimiter arguments. The header list still has fewer entries than the column list, and the order of the Add calls stays as it is. The second routine's header list ends with COMPROBANTE and FECHA, and I leave that untouched. I need to check that no code later in either method still uses the removed "2" names, or the build will fail. The same kind of cleanup belongs in the other forms: discarded DialogResult locals around MessageBox.Show, and numbered names like ex2 and dr2. Each of those needs a check that the variable was never read.

For tests, I would pin down the ExportarCSV call in both routines and check that the resulting CSV has the same header row and column values as before for a fixed date range and document type. A test could also check that the error path still shows "No se pudo aplicar Opción: " followed by the exception message.